The bitmap file class is hard to read because its names do not say what they hold. The bitmap field is called `_HUFF`, though nothing suggests Huffman coding. The flag that stops Save and Flush from writing is `_ogm`. The constructor's folder argument is named `_file` even though a separate `file` argument holds the file name. The native string loader has the same problem with a module handle named `m`. I want these renamed to describe their purpose, with behaviour left exactly as it is, so the next person working on saving and loading can follow the code.

BitmapFile holds one CompressedBitmap in `_HUFF`. GetBitmap returns a copy of it. SetBit, Compact, Merge and RemoveBit change it in place, or replace it in Merge's case. The load path rebuilds it from bytes, and the write path asks it for its compressed words. Save and Flush both call AjouterMaintenant unless `_ogm` is set, so `_ogm` is really a read-only guard. The constructor takes `_file` and `file`, and `_file` is the directory. It gets stored in `path` and given a trailing separator so that `path + file` forms a full path. None of these names carries its meaning, and `_file` next to `file` invites mixing up the two arguments.

I'm renaming `_HUFF` to `_bits`, `_ogm` to `_readOnly` and the `_file` parameter to `folder`, and updating the param doc comment to match. Every use is a plain field or parameter reference inside this class, so the rename is mechanical. I'm leaving AjouterMaintenant and the StringResources lookups alone. Their IDs stay as they are, and the suffix logic is untouched. Changing how the name suffix is chosen is out of scope. I still need to check where `_readOnly` is assigned, probably elsewhere in this class. I want to confirm that its meaning matches the new name and is not inverted.

In the load path the type byte is converted with Enum.ToObject(typeof(CompressedBitmap.TYPE), bytes[0]) and then cast. A direct cast from the byte gives the same value with less noise, so I'm using that. Neither form checks that the byte is a defined TYPE member, so an unknown byte still flows into the CompressedBitmap constructor as before. This change doesn't alter that. The type byte is only read when `bytes.Length % 4 > 0`, and that condition stays as it is.

In NativeLibrary the same kind of cleanup applies. `m` becomes `module` in the LoadLibraryEx call and its zero check, in both LoadString calls, and in Dispose's FreeLibrary. Since the class is internal and the field private, nothing outside it is affected. The parameter rename on BitmapFile's constructor is different. Any caller in the assembly that passes `_file:` as a named argument would stop compiling, so I'll search for named-argument uses before finishing. Positional callers are unaffected.

Because the intent is no behaviour change, the useful tests pin down what already happens. Set some bits, save, reload into a new instance, and compare GetBitmap with the original. Cover data both with and without the leading type byte, so the cast change is exercised. A test should also check that Save and Flush do not write when the instance is read-only. Passing a folder without a trailing separator should still give a correct full path.